The Unix timestamp helper rounds to the nearest unit, so 1.6 seconds is reported as 2. Timestamps should be truncated, as Unix time is. Also, the one-shot timer helper leaves its timer open after it fires, and each call leaks a timer.

The timestamp helper converts the TimeSpan with System.Convert.ToInt64 for both the millisecond and the second cases. That conversion rounds to the nearest whole number, so any fraction above a half moves the value one unit ahead. Anything comparing or signing with these values can then see a time that has not happened yet. A plain cast to long truncates toward zero, which is what Unix time does, so I use a cast in both branches. Spans before the epoch would truncate toward zero rather than floor, but those probably do not occur here. A test should pin 1.6 s to 1 and a fractional millisecond count to its whole part.

In the timer helper, the Elapsed handler already clears cb so a repeated Elapsed cannot run it twice. However, nothing ever closes the timer, so it keeps its resources. I close temp_time at the end of the handler, after the callback block. A test should check that cb runs exactly once and that the timer is closed after it fires.